Typing into our NumericUpDown fields does not respect the field's range properly. The minimum does not reach the digits-only filter at all, and a value has to be typeable digit by digit even when its first digits are below the minimum. For example, with a range of 100 to 512, typing "105" or "512" must work. A leading "6" must be refused, and so must any fourth digit. Pasted text should follow the same rule.

The text box inside each NumericUpDown gets a NumberTextBoxBehavior. Maximum is bound with a Binding to "TemplatedParent.Maximum" sourced from the text box. Minimum, though, uses a TemplateBinding on the behaviour itself. A behaviour sits outside the visual tree, so it has neither an ancestor nor a templated parent, and that binding can't resolve. Minimum therefore probably stays at its default. The comment claiming Maximum comes from "the nearest NumericUpDown ancestor" is also wrong. I'll bind Minimum the same way as Maximum, with "TemplatedParent.Minimum" and Source = textBox, and rewrite the comment to explain why.

The old behaviour also carries length and leading-zero knobs that don't fit this need. I'm replacing it with a new NumberOnlyTextBoxBehavior in Views.Behaviours, so the using here moves from Views.Controls. The new behaviour builds the text as it would read once the input replaces the selection. It accepts that text only if it is all ASCII digits and can still grow into the range: starting from value..value, it widens to ×10..×10+9 while the low end stays ≤ Maximum. Paste is read asynchronously, so I stop the default paste and insert the clipboard text myself once it passes the same check. The test should drive a real NumericUpDown with Minimum 100, Maximum 512 and FormatString "0". It types "a", "6", "1", "0", "5", "9" and expects "105", then clears the text, types "6", "5", "1", "3", "2" and expects "512". This exercises the binding and the reachability rule together.